The calendar window (万年历窗口) does not behave as intended. Opening it does not mark it as open and does not apply the configured background image. Dragging it does not keep it within the screen bounds. Closing it does not clear the open flag or give 主窗口's tray icon and window back their context menu. The month box's check for a leading minus sign also needs to reliably call the string function. The window should again do its load setup, stay on screen while being moved, and clean up when closed.

Right now 万年历窗口_Load, 万年历窗口_Move and 万年历窗口_Closed are ordinary private subs with no Handles clause. Unless something connects them elsewhere, they never run. So 日历窗口是否打开 is never set to True when the window opens, and the skin image read through 读INI is never loaded. The Move handler exists to clamp Me.Location against 屏幕宽度 and 屏幕高度, but it never gets a chance to. Closed should reset the flag, restore 主窗口.菜单 on the main window and on 通知栏提示, and dispose the form, and none of that happens either.

My fix is to add Handles MyBase.Load, MyBase.Move and MyBase.Closed to those subs. I could instead use AddHandler in the constructor. Handles keeps the wiring next to the handler, and it matches how the other handlers on these forms are connected. Before I do this, I still need to check that nothing already wires these subs with AddHandler, because that would make them run twice.

The Move handler assigns Me.Location, which fires Move again. Once the position is clamped it should already be inside the bounds, so the second pass should leave it where it is. In the month check, Left(月.Text, 1) inside a Form probably binds to the form's Left property instead of the VB string function, so I will write Strings.Left. The comment above that check, about Or evaluating every operand, still holds and needs no change.

Tests should cover these cases. Opening the window sets 日历窗口是否打开 to True. Closing it sets the flag back to False and restores the menus. Dragging the window past an edge leaves it inside the screen. A negative or empty month either wraps to 12 or is left unchanged, as the comment describes.